The Google+ command classes (activity search, activity comment list, person get, and the related activity and people lookups) all derive from a shared base class whose name, ApiClientBase2, says nothing about what it is for. A maintainer reading any of these commands cannot tell which service the base belongs to, or why the request URLs start from its base address. The base class should carry a name that plainly marks it as the Google+ service base. The commands should behave exactly as they do today.

Right now ActivitySearch, ActivityCommentList and PersonGet each inherit from ApiClientBase2 and also implement IApiMethod. Each one builds its request URL by reading the static field p on that base and appending a path segment: "activities" for search, "activities/" for comments, "people/" for a person. ActivityList, ActivityGet and GooglePeopleSearch in other files follow the same pattern. The commands work. The trouble is that "ApiClientBase2" hints there is a first version somewhere and tells the reader nothing about the Google+ API these classes call.

I'm going with a straight rename to GooglePlusServiceBase. I don't want to add a wrapper or a second base alongside the old one, because that would leave two names for the same thing. Since the base is referenced both as the parent class and as the qualifier on the static p, every such spot has to change together: the three class declarations in this file, the three URL builders here, and the matching spots in the ActivityList, ActivityGet and GooglePeopleSearch files. I'd also check for any other subclass or direct use of ApiClientBase2.p across the project. A leftover reference would fail to compile, so the build will flag it.

None of the path segments, the query handling or the agt assignment need to change. Since p is read through the class name, renaming the declaring class still gives the same static value. A test should confirm that each command's URL still starts with the base address and carries its segment, for example "activities" plus the query parameter for search and "people/" for a person. It should also confirm that the project builds with no mention of the old name left.